The KPI workflow has no end-to-end check that scoring a project's week actually sticks. Someone should be able to log work against a project, make themselves an assessed user, give that project week a score and comment on the assessment page, and then see the score and comment kept there, the scoring form gone, and the entry listed under their own KPI page. Without a check, this chain can break silently.

The KPI tests already drive the workbench through a logged-in browser, with a helper for adding log entries and a prefix for ASP.NET control names. They do not cover the full scoring path across the assessment pages (worklog/kpi_user.aspx, kpi_kh.aspx, my_kpi.aspx). So I am adding one test that walks the path as a user would. It adds a log entry for today with a three-hour task on a project with a random id, so runs against a shared site do not collide. It adds admin to the assessed users through addlotuser.aspx and checks that 管理员 appears on kpi_user.aspx.

On kpi_kh.aspx the projects come from a repeater, and an item's ctlNN index depends on whatever other data is on the site. I don't hard-code it. I find the hidden hf_projid input whose value is my project id and build the rpt_project item prefix from its ctl segment. Then I submit that item's fv_point form with score 9 and a comment carrying the id. The response should show the comment with "by.管理员" and the 9.gif audit image.

Reloading the page pins down two things: the comment persists, and that item's fv_point controls no longer render, so a week cannot be scored twice. Last, my_kpi.aspx should show a row with the project name, 9, the comment and 管理员 in that order. No production code changes for this.